The print preview for the chosen day's page and the printed report's preview both carry their own copy of the workaround for Mono's preview dialog. Mono's print button there does nothing. Both previews should share one fix so they stay in step.

Right now this handler sets a StandardPrintController on printDocument, because Mono's print dialog leaves a controller behind that its preview would print with instead of previewing. It then creates a PrintPreviewDialog and, for every ToolBar among its controls, adds a ButtonClick handler. When the button at index 0 is clicked, that handler resets the controller and calls Print. MY_PrintDGV already does the same loop for the report preview, nearly word for word. The framework's own preview has a ToolStrip, so the loop finds no ToolBar there and adds no handler.

I'll move that loop into a public static printFromPreviewToolBar(PrintPreviewDialog, PrintDocument) in MY_PrintDGV and call it from both places. I'll also cut this comment down to the controller reason and a pointer to the shared fix. A test should check that clicking the first ToolBar button prints under Mono. It should also check that a ToolStrip-based preview gets no handler.